The shared enums (ErrorState, StatusLineCondition, Frequency, HeightOfBucket, enumReferenceMode, Possible_Projects_OneDTwoD and the rest) are now declared in the ZalriVia namespace, but the background-map import form and several other forms still reference them through TorlaLin.Enums. Those references need to resolve against the types' current home so the solution builds again. Every error path in the background form must keep showing the same messages: missing USB, no files found, no internet, rejected login, and no connection to the office.

In the background-map import form, each failure builds a GeneralErrorForm with a TorlaLin.Enums.ErrorState value, makes it visible and activates it. The cases are: no USB attached after BackupImportMethods.SearchForBackGroundMapsToImportToZalriVia, no files found, no internet from GNSSController.IsInternetConnected, a LoginToDatabaseForm that does not return OK, and no connection to the DP office. Since ErrorState now lives in ZalriVia, every one of those qualified names fails to compile. The fix is to swap the namespace prefix only. Member names stay exactly as they are, including the odd USerNameOrPasswordNotValid, so the error the user sees does not change.

I could add a using ZalriVia directive and drop the qualifier, though in the CompareCoordinates form I add the directive and still write the ZalriVia qualifier. This file, though, already fully qualifies ZalriVia.GNSS.GNSSController. Writing ZalriVia.ErrorState fits that style and avoids any risk of clashing with similarly named types in TorlaLin.Forms. I'm not adding an alias for the old namespace, so a missed reference fails at compile time instead of silently pointing somewhere else.

The same prefix change is needed wherever TorlaLin.Enums is still used. That includes StatusLineCondition in the draw calls, enumReferenceMode and Possible_Projects_OneDTwoD passed to UpdateExcavator, Frequency.Ten_Hertz in the GPS settings, and HeightOfBucket in the comparison loop. In the crash handler I also update the IsUSBDriveAttached call to pass by ref instead of out, because that is how the other callers use it. A clean build is the main check. It is also worth a quick test that each GeneralErrorForm here still gets the matching ErrorState member, for example that a missing USB still produces the NoUSBAttached error.